An interpolation action given a duration of zero does not reliably land on its end value. A zero-length step should behave as an instant jump: finish at once and report the end value, so callers can use such steps without special-casing them.

The interpolation action's Update works out progress as elapsedtime multiplied by InverseDiration. It clamps that to at most 1, passes it through TimeFunction, and then calls InterpolateFunction. When Duration is zero, that product is not a usable progress figure. It depends on how InverseDiration is derived for a zero duration, which I still need to check. It may be zero, or it may not be finite, in which case a zero elapsed time times it gives NaN. In either case the value can stay at the start, or depend on a comparison that is not meant for it. The simplest fix is at the point where progress is computed: when Duration is 0, treat progress as 1 outright. That is better than special-casing InverseDiration itself, since other code may read that field. Nonzero durations behave exactly as before.

I'll add a test in the scene tests. It builds a game with a root SceneObject and creates an InterpolateAction<float> from 0 to 1 with zero duration. It records each ValueChange and drives it through an ActionActivator on root.FramePulse. It pumps frames until the activator stops, with a two-second safety cap. The test should pin down two things: the activator finishes, and the last reported value is exactly 1.